In the LaTeX association model's token-matching code, the regex that splits the match text into variable tokens is named `r1`. A loop cursor is also declared as zero and then immediately overwritten. Both make the matching logic harder to read. Clean them up without changing behaviour.

The loop over tokens builds a Regex from `test_variable_value` and iterates its matches over `strMatchText`. Each match index plus `Range.Location` gives a position in SourceText. The regex object is called `r1`, which says nothing about what it matches. I'll rename it to `variableRegex`, since it identifies variables. Its only uses are its construction and the `Matches` call in the foreach header, so those two places cover the whole rename. Later in the same block, the cursor `i` is declared as 0 and then assigned `nOffsetSub` on the next statement. The zero is never read, so initialising it directly to `nOffsetSub` is equivalent.

I'm keeping this to naming and the redundant assignment on purpose. The containment and left-intersection logic around the cursor is subtle. Restructuring it now would risk changing which sub-match becomes the next cursor. Nothing else in the file needs to change. Existing tests on token positions and sub-match appending should pass unchanged, and that is the check that the behaviour is identical.